The mail test helpers poll the POP3 mailbox for how many messages it holds, but each check downloads and parses every message. Waiting for delivery and sending a batch get slower as the mailbox fills. Checking the count should be cheap and should not fetch message bodies.

Right now `WaitFor` loops up to 100 times, sleeping 200 ms between tries. On every try it calls `Messages()`, which opens a `Pop3Client` and runs `GetMessage` for every index up to `client.Count`, building a full `List(Of MimeMessage)`, only to read `.Count`. The send helper does the same before each message to record the baseline. So every poll costs a full download. That grows with mailbox size and eats into the polling window.

The POP3 client already knows the count once it is open, so I'll add a small function that opens the mailbox the same way and returns `client.Count`. Then I'll call it from both places. Inside the module, a bare `Count()` could be confused with the local `count` variable or parameter, since VB is case-insensitive. So I'll qualify it as `Mailbox.Count()`. `Messages()` stays as is for callers that need the content. A test should check that `WaitFor` still returns once the expected number of messages arrives, and still throws the timeout otherwise.